The save handlers in this form name their SaveFileDialog `sfdStrenost`, both in the .syn save for the ductile wall design ("Dimenzioniranje duktilnog zida") and in the PDF export of the window image. The name has nothing to do with this form and reads like a leftover from somewhere else, which misleads anyone reading or changing the save code. I want the dialog variable in both handlers to have a plain, neutral name. Behaviour must stay exactly the same: the same filters, the same file written, the same PDF opened afterwards.

This file has two handlers that each create a SaveFileDialog in a local called `sfdStrenost`. The first sets the filter "Dimenzioniranje AB elemenata|*.syn", opens a StreamWriter on File.Create of the chosen file name and writes values in an order that tsOpen_Click must match. The second sets the filter "Pdf image document|*.pdf", builds an A1 iTextSharp Document, writes the captured JPEG into it and then calls Process.Start on the same file name. Afterwards the temporary JPEG is deleted whether or not the user saved. Nothing in either handler uses the name's meaning. It just looks out of place in a ductile wall form. The other forms are getting similar renames of leftover names at the same time, such as `imeTestForm` and `konstanta1`.

I'm going with `sfd`. Each dialog is local and short-lived, and `sfdString` already carries the file header, so a short name is enough and fits that prefix. A more specific name per handler isn't needed, because the filter string already says what is being saved. Both locals are declared in separate handlers, so the same name is fine.

This is a rename only. Every use inside each block has to change together: the Filter assignment, the ShowDialog check, File.Create or the FileStream, and Process.Start. Otherwise it won't compile. I'm not touching the write order, the header text or the JPEG cleanup. There is no behaviour to test beyond what exists now. A quick manual check is enough: save a .syn and reopen it through tsOpen_Click, and export a PDF and confirm it opens and that the temporary JPEG is removed.